The single-line getters and setters in the Rating class, and the wind speed setter, are written with their bodies on one line. This is inconsistent with the rest of the file, where members use braces on their own lines. That makes them harder to read and to diff. They should be reformatted to match, with no change in behaviour.

Right now SetFlightFactor, GetFlightFactor, SetLandingFactor, GetLandingFactor, SetExitFactor, GetExitFactor and SetWindSpeed are one-liners with inline braces. The method just above, which rounds jumpDistance to the nearest half, already uses the expanded brace style, so these accessors stand out. I'm expanding each body onto its own lines with braces on separate lines, and putting a blank line between members. The summary comment on SetWindSpeed stays attached to it.

I could convert them to C# auto-properties or expression-bodied members instead. Auto-properties would change the public surface, though, because callers of the Get/Set methods would break. So I keep the method names and signatures exactly as they are. The assignments and returns are untouched, so nothing observable changes. No test needs to pin anything new. The existing behaviour of storing and returning flightFactor, landingFactor, exitFactor and windSpeed should simply keep passing. Callers shouldn't need edits, though that's probably worth a quick search.